When I search documents by feature value, any value that contains an apostrophe breaks the search. Examples are "d'oro" in a text feature or "B'2" in an exact-match feature. Users should be able to filter on values with apostrophes and get back exactly the documents that carry them.

Right now the feature filter in DocumentExtra builds a filter expression by pasting DR_Search.FeatureValue straight between single quotes. For the text-like case it produces FeatureValue Like '*value*'. For every other type it produces FeatureValue='value', and only when the value is not empty. An apostrophe in the value ends the quoted literal early, so the expression is malformed. The search then probably errors out or matches the wrong rows, depending on how the expression is evaluated.

The fix is to double each single quote in the value before it goes into the literal, because that is how the expression syntax escapes a quote. I'll apply it to both branches. The empty-value behaviour is unchanged: Like '**' still requires a row for the feature, and other types still skip the check. I leave Like wildcards such as * and [ inside the value alone for now.

The test should give one document "rosa d'oro" and "B'2" in its features. It should then search with "d'oro" on the Like feature and "B'2" on the exact one, and expect only that document back.